Applying a versioned "update" action to a nested complex field such as cispoj does not change the object that field holds. The child changes never reach the existing instance. Updates should modify the current value in place, so that incremental edits to nested elements are not silently lost.

When the action kind is "update", the cispoj branch calls UtilIVersioned.ApplyChanges<cisloPojistenceType>(action.ChildBlocks) with only the child blocks. Nothing tells the helper which object the blocks belong to. So it cannot apply them to this.cispoj, and the nested update has no effect on the field. The same pattern shows up for other generated fields, such as legVykAny, dat_prov_vykd and kuzpatnAny, in sibling types. The fix is to pass the current instance as a second argument and let the helper mutate it.

Another option is to have ApplyChanges return a new object and assign it back. Passing the target keeps the "set" and "update" branches separate, and I expect it keeps the existing instance identity. The helper's signature has to change with this, and every generated call site must pass its field. I still need to check what the helper does when the field is null, since an update may arrive before any set. A test should apply an update to a populated cispoj and assert that the same instance reflects the child changes.